When an object holding DictionaryEntry items is saved to XML, an entry whose value is null is written out empty, with its key dropped. On reload the key is missing. Entries with a null value should keep their key through a save and load.

The serializer handles a DictionaryEntry by opening an element for the property and then checking `entry.Value != null`. Only when the value is present does it write KeyType, Key, ValueType and Value. A null value therefore leaves an empty element, and the key is lost even though it is usually the meaningful part. The guard is on the wrong field. The key is what must be non-null to call `GetType()` on it. The value only needs a fallback type.

I'll make the check test `entry.Key`. For the value I'll use its runtime type when it is non-null and `typeof(object)` otherwise, and pass that type to both the ValueType and Value calls. I still need to check how `SerializeProperty` writes a null, and that the reader turns "System.Object" plus an empty value back into null. A test should save one entry with a null value and one with a string value. After reload it should confirm the count, the key and null value of the first entry, and the second entry's value.